The character controller carries a couple of misleading names that slow down anyone reading it. The flag that guards the one-time fix of the initial acceleration is spelled with a typo ("sart" instead of "start"). The optional string parameter of the public HP-change method is just called "str", which hides the fact that it picks the death animation played when HP runs out. I want these names to say what they mean, with no change in gameplay behaviour, so the controller is easier to read and maintain.

In PersControll the private bool sartAccelFix is set to true when the character is reset, alongside clearing the rotations and euler angles. In the movement update, when useSwipeY is on, persPosYFix is zero, persCurrentSpeed exceeds persBaseTargetSpeed and the flag is still set, the code clamps the speed to the base target and clears the flag. This is a one-shot correction of the starting acceleration, as its comment says, and the name is simply misspelled. PersChangeHP(float num, string str = "") adds num to persHP, and on the transition into death it uses str as the target animation state, falling back to "game_zilch" when it is empty. Nothing in the name "str" tells a caller that.

I rename the field to startAccelFix and the parameter to deathAnim, updating every use inside the class: the reset, the condition and clear in the update, and the empty-check, default and assignment in PersChangeHP. The field is private, so other classes cannot refer to it. The parameter rename keeps the signature's types and default, so positional callers compile unchanged. C# named arguments are the one catch: any caller writing str: would break, so I should search the project for that before finishing. Renaming rather than adding comments is the better choice here because the names appear at several use sites where a comment would not travel with them.

Behaviour must stay identical. The clamp still fires at most once per reset, and the death animation still defaults to "game_zilch" when no name is passed. A useful check is that after a reset the first overshoot of persBaseTargetSpeed is clamped and later ones are not, and that calling PersChangeHP with a lethal amount and no animation argument still sets "game_zilch" as the target state.